The policy document view does not handle malformed documents reliably. A document with an unknown tag can still be reported as loaded. A document that has only a header paragraph and no body can break loading instead of failing cleanly. Ordinary CSS such as a rule ending in a semicolon (`.c{font-weight:700;}`) is reported as an error. Every document that downloads but cannot be shown properly should count as failed and show the error window. Its "try again" button should then load the document anew, until a corrected document appears with its header and body.

Once the text is cleaned up, the loader splits it at the first NEWLINE into header and body, feeds the body to FeedHyperText, and sets Result to true. If there is no newline, firstEnter is -1 and Substring(0, -1) throws, so a header-only document crashes instead of failing. I will check for that case first, set Result to false and return. The unconditional assignment of true also overwrites any failure recorded earlier in the parse, probably the unknown-tag path, so I change it to Result ?? true. That keeps a false verdict and only fills in success when nothing failed. Each reload also has to start clean. Resetting m_openHrefColorTag at the start of a load keeps a colour tag left open by a bad document from leaking into the next attempt.

The CSS parser has the same kind of -1 problem. Declarations are split so that the trailing semicolon in `.c{font-weight:700;}` leaves an empty piece. That piece has no COLON, so ErrorCss fires and the following Substring(0, -1) throws. I will skip blank pieces silently and still report non-blank ones, then continue past both instead of falling through. I will also trim names and values, since spaces around the colon are normal CSS. A sub-selector without a delimiter gets a null substitute instead of a thrown exception; whatever reads substitute needs a look to confirm it tolerates null. In the attribute parser, a missing opening quote makes pQuoteS -1. The search for the closing quote then restarts at 0, so I guard it to -1 as well.

A test should drive a single session through several retries against a file that is rewritten between clicks. The missing-style document should show "Wrong Tag!". A document with an h1 should show "Unknown Tag: <b><h1></b>". The header-only and unknown-tag documents should each leave the no-connection error window up. A styled document with a header and body should finally show the bold header and "Body".